Today a cache's RESP listener settings in `resp.ncconf` can only be written, never read back, through the node's management interface. The only thing a caller can do when registering a cache is switch the listener on at a given port. Tools that copy a cache's registration to another node therefore lose whatever else the entry holds.

I want two things. First, callers should be able to fetch a cache's RESP entry as its set of attributes, and get nothing back when the cache has no entry. Second, they should be able to pass such a set back in when registering the cache, so the listener settings travel with the cache.

Right now `RegisterCache`, in its long overload, registers the cache through the shorter overload and returns false if that fails. Otherwise, when `enableResp` is set, it calls the private `EnableResp`. That method opens `resp.ncconf` in the config directory, or starts a fresh `<configuration><resp-servers/>` document if the file is missing. It looks among the children of `resp-servers` for a `resp-server` whose `cache-id` matches, ignoring case, and creates one if there is none. It then sets `enabled="true"` and `port`, and saves. Nothing reads that file back, so a caller cannot learn a cache's listener settings. The only attributes a caller can write are those two.

I'll generalise the writer and add a reader, with both sharing one lookup. `EnableResp` becomes `WriteRespEntry(cacheId, IDictionary)`. It sets every key/value pair as an attribute, using `Convert.ToString` so an int port works as well as a string. The path moves into a `RespConfigFile` property, and the entry search moves into `RespEntry`, which both paths use. `RespEntry` uses the XPath `/configuration/resp-servers/resp-server` rather than the children of a located `servers` node. The `resp-servers` element is then looked up or created only when a new entry is actually needed. `GetRespServerConfig` returns null when the file is absent or the cache has no entry. Otherwise it copies every attribute name and value into a Hashtable, so all values come back as strings. Keeping `EnableResp` and bolting on a separate copy routine would duplicate the load/find/create/save logic, so one writer driven by a dictionary is simpler.

There are a few edge cases. After applying the caller's attributes I set `cache-id` again from the method argument. This means a table read from one cache and handed in under another name cannot retarget or rename the entry, and the entry stays findable. In `RegisterCache` the `respServerConfig` table is written first and `enableResp` second. The explicit switch therefore wins, forcing `enabled` to "true" and setting `port` to `respPort`. An existing entry keeps any attributes the table doesn't mention; the writer only sets attributes and never removes them. I'm fine with that for now, but it's worth keeping in mind. If the inner registration fails, nothing is written to `resp.ncconf`, same as before.

The interface changes in step. The `RegisterCache` signature gains the trailing `respServerConfig` parameter, with an updated summary, and `GetRespServerConfig` is declared there too. The interface also now declares `ChannelDisconnected(IChannelDisconnected)` so that callers holding a remote connection can ask to hear when it drops. This class is the in-process node and holds no connection of its own to lose, so its implementation is an empty method with a comment saying so. Whatever proxy implements the interface over the wire probably needs the new members too, and that still needs a look.

The existing test asserts on the raw XML text of `resp.ncconf`, including attribute order. That is brittle, and it can now go through the reader instead. The test should register with `enableResp` at 6390 and check that the read-back gives "true" and "6390". It should check that a cache with no entry returns null. Then it should change the port in the returned table to "6391" and re-register with `overwrite` true, passing the table as `respServerConfig`. A final read should show "6391", which proves that a round trip through read and register carries the settings.

The test should also cover the disconnection hook on the remote side: a caller connected over RPC registers a listener and is told when the node drops the connection.